Picking "Bahasa Melayu - Malay" in the language picker stores the code "my", which is Burmese, not Malay. So Malay users probably do not get the Malay interface. The picker should store "ms" so the Malay text, such as the sign-in screen heading, shows up.

Both language lists, the one in the view and the one in the view model, pair "Bahasa Melayu - Malay" with ShortName "my". That is the ISO 639-1 code for Burmese, so whatever resolves text from the stored Language setting is probably looking up the wrong culture for Malay. The fix is to change ShortName to "ms" in both places. Fixing only one list would leave the view and view model disagreeing. Users who already saved "my" may still need a migration, and I should look at whether a stored "my" is handled anywhere.

The sign-in test already switches to French and checks the French email heading. I'll extend it: go back, pick Bahasa Melayu, tap the email sign-in button, and check for "=== Log masuk dengan e-mel dan kata laluan ===". Then I'll check that StoredSettings()["Language"] equals "ms", so the stored code is locked down as well as the visible text.